LZMA decompression leaves the source and target files open whenever something fails partway, for example a corrupt archive or a cancelled background worker. Those handles stay locked until garbage collection runs, so retries, cleanup or a later compression of the same file can fail. Both streams should be released on every path, including errors.

Right now the background decompress handler opens the source with FileMode.Open and the target with FileMode.Create. It reads the 5-byte properties and the 8-byte length, then calls LZMADecompress.Code with the BackgroundWorker and event args, and only after that flushes and closes both streams. If Read, SetDecoderProperties or Code throws, control jumps to the catch block and the close calls never run. Both FileStreams then leak, leaving the half-written target locked. The same thing can happen when the second FileStream constructor throws after the first one has succeeded.

I'll wrap both streams in stacked using blocks so Dispose runs on any exit, in reverse order. I'm leaving the existing Flush and Close calls in place; a second Dispose is harmless. The try/catch stays around everything, so error handling doesn't change. The compress side in FileCompress has the same pattern and gets the same treatment. A test should make Code throw, for instance on a truncated file, and then check that both files can be opened again or deleted.